When the exclusion setting is turned on, the received-mail view is supposed to leave out the excluded mail. In one case the exclusion branch does not filter at all: it copies every row of the source table into the local table, so excluded messages appear anyway, just as if the setting were off. Users who turn exclusion on should never see excluded mail. If nothing survives the filter, the result should simply be empty rather than everything.

Inside the exclusion-on path, the inner condition has an else branch. It projects every row of dataTable into an anonymous type and calls LocalDatatable.Clear. It then adds the seven columns from "User Mailbox Name" through "Received Mail Time" and copies every row across, with no filter applied. That is the same work the outer else does when exclusion is off, as its comment says. So whenever the inner condition fails while exclusion is on, the user gets the unfiltered list. My reading is that the inner condition probably guards the filtered result, which would make this branch a fallback to "show everything". That fallback defeats the setting.

I want to drop that branch entirely rather than rewrite it to filter, because filtering is already what the inner if does. Keeping a second copy loop would only duplicate logic and leave another place for the two paths to drift apart. Once the branch is gone, a failed inner check leaves LocalDatatable with no rows from this step. I still need to check whether the columns are set up earlier on that path. If they are not, whatever binds LocalDatatable may get a table with no columns. Clear removes rows but not columns, so I also want to confirm that re-adding columns elsewhere cannot collide.

A test should turn exclusion on with data where every row is excluded. It should assert that none of those rows show up, and that the view still binds without error. A second case should confirm that exclusion off still copies every row.